Our message severity enum has a member spelled `ERROR`, in all capitals. That does not match .NET naming or the way the rest of the API is written, so callers have to remember one odd member name. The member should be spelled `Error`.

Every importer that reports attribute parse failures needs to use the new spelling and still compile. Examples are the Ifc2x3 readers for the 2D, 2D non-uniform and 3D Cartesian transformation operators and for the draughting pre-defined colour and curve font.

Nothing else about these failures should change. The reported text stays the same, the fallback values stay the same, and the object is still built.

Take the reader for IfcCartesianTransformationOperator2DnonUniform. It reads five fields in order: Axis1, Axis2, LocalOrigin, Scale and Scale2. Any field missing from the end of `data` is read as "$". Each field goes through `ImportIO.TryFromIfcString`.

When parsing fails, the reader does four things:
- sets `ok` to false;
- calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text made of the class id, the formatted id, and "Cannot parse Entry<IfcId> from " or "Cannot parse Entry<double> from " followed by the raw string;
- substitutes a null entry, which is `IfcId.Null` for references and 0 for doubles;
- carries on reading.

At the end it builds the object through the public constructor under the id from the file. The sibling readers for the 2D and 3D operators and the draughting pre-defined colour and curve font follow the same pattern. The draughting ones call `Obtevia.Messages.Handle` fully qualified.

The only thing wrong here is the spelling of the severity member. `ERROR` breaks the PascalCase convention that other members such as `DataEntry.Null` and `IfcId.Null` follow. I am bringing the enum in line and switching every reporting call site to `Type.Error`.

I considered keeping `ERROR` as an obsolete alias next to `Error`. Existing call sites would keep compiling, but the enum would carry two names for one severity indefinitely. The callers are all uniform reader code with a fixed line shape, so updating them directly is mechanical and leaves one clear name. That is the route I am taking. Any template or generator that emits these readers probably needs the same edit, or the old spelling will come back the next time the readers are produced. I still need to check where that template lives.

Within these readers the edit is purely a token swap. The following all stay identical:
- the `ok` flag handling;
- the "$" default for short lists;
- the message text;
- the fallback entries;
- the constructor calls.

Two things still need a look elsewhere. First, anything that formats the severity by name, such as a log sink calling ToString on the enum, would now print "Error" instead of "ERROR". Second, I should confirm the underlying numeric value stays put, in case something persists or compares it. Any switch over the message type inside the messaging code must also be renamed, or it will stop compiling.

The files in this set show both call forms: a bare `Messages.Handle` inside the namespace and a fully qualified `Obtevia.Messages.Handle`. Whatever other forms appear across the remaining files, a plain search for `Type.ERROR` should catch every occurrence. The build then confirms nothing was missed, because any remaining use of the old name fails to compile.

For tests, I want at least one reader fed a malformed attribute, for example a non-numeric Scale2 for the non-uniform operator. The test should assert four things:
- the returned `ok` is false;
- the handler received the `Error` severity with exactly the same text as before;
- the failing attribute came back as a null entry with value 0;
- an object is still returned under the given id.

A second case should pass a list shorter than five fields and check that it does not throw, since the missing fields read as "$". These tests pin down that the rename changed only the severity's spelling and none of the surrounding behaviour.